When a member edits their profile and leaves the city and zone pickers untouched, the placeholders "縣市" and "區域" count as real input. Saving with an empty address then fails with the "縣市、鄉鎮地區、地址內容必須完整輸入" alert, even though the user entered no location at all. When a save does go through, the placeholder text can be stored as the user's city and zone. Placeholders should be treated as "not selected".

In the save handler, the completeness check says: if any of Address, City or Zone has content (IsAny), and any of them is empty (IsEmpty), show the "must be complete" alert. The pickers probably start out holding the placeholder strings "縣市" and "區域". If so, City and Zone are never empty, and the first half of the condition is always true. A user who skips the whole address block then hits the alert because Address is empty. The save path also copies City and Zone straight into DataCentre.Instance.LoginInfo, so a placeholder can end up as real profile data.

I will map the placeholders to an empty string in local variables, checkCity and checkZone, before the check. I will use them both in the condition and when writing LoginInfo.City and LoginInfo.Zone. I do not want to change the bound properties themselves, because that would clear what the pickers display. Tests should cover four cases. Both pickers on their placeholders with an empty address saves, and stores empty city and zone. A real city with the zone placeholder raises the alert. Placeholders with a filled-in address raise the alert. All three filled in are stored unchanged. The two literal strings must stay in sync with whatever the pickers use as placeholders, which I still need to confirm.